When an appearance object in the chart library has its PE or TextStyle set to null, attaching it to a chart component fails with an exception. Attaching should succeed when either of these is unset. Border is still expected to be present.

Right now SetComponent calls the base implementation and then calls SetComponent on PE, TextStyle and Border without checking any of them. If a user or a deserialized appearance has left PE or TextStyle null, this throws a NullReferenceException while the component is being wired up. The doc comment says this throwing is intended for all three, but null for PE and TextStyle is probably a legitimate state and should just mean there is nothing to propagate to.

I'll add a null check before each of the PE and TextStyle calls and leave the Border call as it is. I'll also change the summary so it says only a null Border throws. I'm not adding a check for Border because it is probably required elsewhere, and I don't want to hide that failure. Tests should cover three cases. With PE null and TextStyle null, SetComponent completes. When PE and TextStyle are set, they still receive the component. When Border is null, the call still throws.